The spells popup still casts the result of every Instantiate call to the prototype's own type, although the call already returns that type. These casts are noise and may hide type mismatches. Drop them here to match the cleanup being done across the Book3 code.

When the popup fills its slots, it clones _spellLockedPrototype for slots that have no spell. For slots with a spell it clones _spellPrototype. Each result is then cast explicitly, to PPSprite and to PirateSpellsPopupSpell. Unity's generic Instantiate already returns T for a T argument. So if those fields are declared with those component types, which the later access to opacityController probably depends on, the casts do nothing. I'd rather let var take the real return type. If a field's type changes later, the compiler then flags the mismatch at the point of use and doesn't hide it behind a cast.

The position, the Quaternion.identity rotation, the reparenting and the opacity wiring all stay exactly as they are. I still need to confirm that both fields really have those declared types. If either is a plain GameObject or Component, removing the cast would break the member accesses. There's no runtime behaviour to test. It only needs to compile, and the slots should look and behave the same as before.